When a script object is deep-cloned, the clone still shares its ScriptCode object with the original. Editing the code of one copy therefore also changes the other, which defeats the purpose of a deep clone, for example when taking a working copy or keeping a snapshot for undo. DeepClone should produce a ScriptCode that is fully independent of the source.

Right now DeepClone copies the scalar fields, rebuilds the used-device lists entry by entry and copies ArrByteCode byte by byte. ScriptCode is different: it is assigned straight from the private field sciptCode (I'm leaving that misspelled name alone). The doc comment even admits that ScriptCode is shared with the source. So any mutation through the clone's IScriptCode shows up in the original. That is the bug.

The other members are cloned by hand, but that won't carry over here. ScriptCode is typed as the IScriptCode interface, and I don't want to tie the clone to one implementation or add a clone method to the interface. Instead I'll add a private static helper that round-trips the object through a BinaryFormatter over a MemoryStream. It rewinds the stream before deserializing and returns null when the source is null. The catch is that every IScriptCode implementation, and everything it references, must be marked [Serializable], or Serialize throws at run time. I still need to check those classes. I'll also update the doc comment to say ScriptCode is copied through serialization. A test should clone a script, modify the clone's ScriptCode, and assert the original is unchanged. It should also check that the two ScriptCode references differ while their contents match, and that a null ScriptCode clones to null.